The support protocol has no message types for a client's opening identification, for a full-state resync, or for the host's registration notice. Clients and host cannot introduce themselves or recover the current state after connecting. These should be first-class events that serialize on the wire like the existing ones.

Today SupportEvent is an abstract record carrying Seq and TimestampMs. Its concrete kinds, such as ClosedEvent, ResumeExpiredEvent and FileStartedEvent, are registered through JsonDerivedType discriminators. Nothing covers a hello handshake, a snapshot of state, or registration. I'm adding three sealed records that derive from SupportEvent so they travel through the same polymorphic serializer and don't need a parallel message format. HelloEvent carries Role and Pid. SnapshotEvent carries Registered, the Pending and Authorized lists of a small SnapshotConnection(ConnId, Kind) record, and an optional ResumableUntilMs. RegisteredEvent carries nothing beyond the base fields. Seq and TimestampMs default to 0, so a hello can be built before any sequencing exists.

Each type also needs its discriminator ("hello", "snapshot", "registered") on SupportEvent, or serializing it through the base type fails. The senders and handlers probably need updates as well, and that still needs a look. Tests should round-trip each new event through SupportEvent. They should check the discriminator, that the snapshot lists come back intact, and that a null ResumableUntilMs survives.